The JPEG size reader returns a size for bytes that are not a JPEG at all, because it scans anywhere for something shaped like a frame header. Non-JPEG input, such as the ice logo image, should be refused with an ArgumentException, while real JPEGs keep reporting their size.

Today GetJpegImageSize starts at offset 2 without checking that the data opens with the 0xFF 0xD8 start-of-image marker. Whenever a byte is not 0xFF, or is 0xFF followed by another 0xFF, it steps forward by one and keeps looking. So in any byte array it ends up hunting for a 0xFF followed by a SOF-range value. In an unrelated image format that pair can turn up by chance, and the method then returns a made-up width and height instead of throwing. The doc comment also promises less than it should.

I will make the loop demand the start-of-image marker and require that each position it lands on begins with 0xFF. It then walks the segments strictly: a 0xFF fill byte moves it on by one, and any other marker moves it past its stated length. Anything off that structure ends the loop and throws ArgumentException. I prefer this to keeping the byte-by-byte scan with extra checks, because the scan is the thing that lets garbage through. The test should pin down two things: the court image reads as 16 by 8, and the ice logo bytes throw.